The sub-report screen cannot be used by code that works with any screen able to move between reports. It only presents itself as a generic report and a sub-report screen. It should be usable there too, so choosing a child report works the same from every level.

Today SubReportViewModel derives from GenericReportViewModel and implements only ISubReportViewModel. It shows the children of the report held in Utils.Utils.ReportToDraw, and choosing one either dials its number or moves on to that child through the lazily built _cmdNavigateToReport command. That behaviour is already in the class. What is missing is a declared contract, so anything that deals with report navigation in general cannot be handed this view model. I want to add IReportNavigator to its interface list rather than create another wrapper type, because the navigation logic already lives here. I still need to check which members that interface requires and whether the existing command and methods satisfy them or need small public entry points.

I am also bringing in MvvmCross.Logging so the navigation path can report failures, such as a child with neither a number nor children, instead of quietly doing nothing. Other places that resolve or register navigators probably need a look so this view model is picked up. A test should confirm that the view model can be used as an IReportNavigator. It should also pin down that choosing a child with a number dials and choosing a child with children moves on.